The builder for the "calendar definition revised" timeline details has fallen behind the shared types it uses. Several members it depends on have been renamed. These are the successor icon mode, the processed-calendar index on a calendar version, the capitalised `Name` on calendars and on the schedule items it labels, and the plain summary-label type `Unchanged`. As a result the project no longer builds. The details view needs to follow the current names and keep showing exactly what it shows today. That means the same tree of week and exception rows, the same counts and text, and no icons on the summary labels.

This method builds the details for a calendar definition revision. First it lists the affected activities, each as a `NetworkRevisionDetailActivityDataContext` with a successor icon and an FF relationship. It then looks up the previous and current calendars through each version's processed index into `gst.rawArrayUnsafe`. From there it builds a tree of `SuperListBoxItem` rows. A root row carries the unified calendar's name. Under it sit a "Standard Week" row and an "Exceptions" row, the latter with "Removed", "Added", "Updated" and "unchanged" children. Each summary row carries a single `CalendarDiffShiftLabel` whose text is either "none" or a count such as "N exceptions removed". At the end it returns a `CalendarDefinitionRevisedDetails` titled with `gsr.rawArrayUnsafe[tripIdx]`'s name.

What breaks is not the logic but the names. The enum member `IconMode.Socc` is now `IconMode.Successor`. The calendar version's `processedCalendarIdx` is now `processedId`. Calendar and item names are lowercase `name`, which the timeline code elsewhere already reads as `calendars.items.rawArrayUnsafe[c.Value].name`. The label type `CalendarDiffShiftLabelType.Unchanged` is now `NoLabelIcon`. Every use in this method has to follow, or the file fails to compile.

I considered keeping old aliases on the shared types so this file could stay untouched. That would leave two spellings for the same thing, and "Unchanged" in particular reads wrongly here. These labels are not saying a shift is unchanged. The "Removed", "Added" and "Updated" rows all use it too. It only means "render the text with no icon", which the new name says directly. So I update the call sites rather than papering over the rename.

The main thing to watch is that each rename is one-to-one in meaning. `processedId` must still index the same `gst` array that `processedCalendarIdx` did, so the previous and current calendars come out the same. I should confirm that where the version type is defined. Likewise `NoLabelIcon` should render identically to the old member; I expect it is the same case under a new name, but I'll check the label template. `IconMode.Successor` must still draw the successor glyph for the affected activities list. The FF relationship and the `ValueSome(actIdx)` activity view lookup are untouched. The index bookkeeping stays as it is: the root taking `list2.Count`, the placeholder slots replaced later, parent indices, and the collapsed flags driven by zero counts. No text strings change either, including "Standard Week", "none" and the widths 89.0, 62.0 and 20.0.

Other users of the same members elsewhere in the project probably need the same treatment. The timeline module already uses lowercase `name` on calendars, so that side has moved. I'll search for any remaining `Socc`, `processedCalendarIdx`, `CalendarDiffShiftLabelType.Unchanged` and capitalised `.Name` on these types.

A test should build a revision where a calendar gains, loses, edits and keeps exceptions and edits a weekday. It should check that the returned details carry the schedule item's name and the added, removed, edited and exception counts. The root row should hold the unified calendar's name. Each summary row should have exactly one label of the no-icon type with the expected "none" or count text. Rows with zero changes should be collapsed. The activity list should use the successor icon mode with FF.